The "Bokr arrival distance" setting's description says only how far from his altar Bokr stands when called. That reads as if he stays at that spot, but he appears there and then comes to the altar. Server admins need the description to match what actually happens in game.

The text for CysaRa.Content.Bokr.Arrive, a server setting from 0 to 90 metres with a default of 22, says Bokr "stands" that far from his altar when called. As the task says, he rises at that distance and then comes to the stone, so "stands" wrongly suggests he stays put. Only the wording changes: the range, the default, the section and the key name stay as they are, so existing configs keep working. I keep the note that 0 puts him at the stone, and I keep the dependency on Bokr boss or All CysaRa bosses.

This belongs to a wider pass over the config descriptions, so that each one matches current behaviour and states its real dependencies. Other bosses, chests, the Lantern Ring and sailing are getting the same treatment elsewhere. No test is needed for the behaviour itself. It would still be worth confirming that the key "Bokr arrival distance" is unchanged, and that Bokr's spawn code really walks him to the altar, so the new text stays true.